The chart painter classes still refer to several core types by opaque names: the chart property type, the integer list used for per-series special-style checks, the graph-area size type, and the chart item type. That makes constructors and overrides hard to read and maintain. Rename these types to descriptive names consistently across every chart painter without changing behavior.

In this class, zQjZ (a subclass of zujZ), the constructor takes a z5lZ as its chart property argument and passes it to the base constructor. getSpecialCheck is a virtual method that returns a z2uZ, which is the list of per-series style codes. The left and right axis step calculations also hold a local z2uZ named special. Subclasses such as zyjZ and FillChart override getSpecialCheck and fill the list with getCustomStyle_ToClass or getCustomStyle_ToInt. Because z2uZ and z5lZ are being renamed to IntArray and ChartProperty, every signature here has to change together with its overrides and base. Otherwise the overrides no longer match and the constructor chain through zujZ breaks.

I am renaming the types in place rather than adding wrappers or aliases, so nothing runs differently. This file needs only the constructor parameter, the virtual return type and the two local declarations changed. The sibling painters also need zcjZ changed to OZSize and zikZ changed to OZChartItem, and the remaining files still need a check for leftover references. A test should confirm the solution builds and that charts using stacked or percent custom styles render the same axis steps as before.